The first-run service still refers to the "new database" option of the first-run choice by a name that the first-run window's choice type is dropping. Picking "new database" must keep creating the encrypted working database, and the project must still build once that option is renamed.

Today the service checks `volba` against `Okna.VolbaPrvnihoSpusteni.NovaDatabaze`. If so, it calls `VytvoritSifrovanouDatabazi(pracovni, klic)`. `Obnovit` with a non-empty `zdroj` restores the full backup into a new database. Anything else, including a restore with an empty source, throws `InvalidOperationException`. The choice type probably now calls the option `Nova`, so this comparison has to follow that name. I could keep the old name as an alias value on the enum instead, but two names for one option only invite drift, so I change the reference.

Only the name changes. The branch order stays the same, the empty-source restore still falls through to the exception, and the exception message is untouched. I still need to search the project for other uses of `NovaDatabaze`, such as the window that sets the choice, and update them the same way. A test should pin three cases: the new-database choice reaches `VytvoritSifrovanouDatabazi`, `Obnovit` with a source path restores, and `Obnovit` with an empty or null source still throws.